In the command-driven runner, "press", "enter" and "move" act immediately, between frames. They do not happen at a defined point in the frame loop, so objects created during the frame may not have had Start called yet. Also, "look" runs an extra frame before it reports, so it shows a state the user never got to inspect. Commands should apply at a fixed point in the next frame: after the Start calls and before Update. "look" should report the state exactly as the last frame left it, without advancing time.

Right now Run executes Press, Engine.Enter and the "move" position assignment directly, before calling Engine.Frame. That means they act on whatever state lies between frames. New objects may not have been started yet, and the next Update then sees the change at an unclear moment relative to Start. "look" falls through to the frame loop like everything else and only calls Look afterwards. So every look advances the game one frame, which makes it impossible to look without changing anything. I also want the Look comment to say it shows the state the last frame left, including the textures drawn.

My fix is to capture these commands as an Action and pass it to Engine.Frame for only the first frame of the loop, i == 0. Frame then has to run it after the Start calls and before Update, and that change to Engine.Frame still needs to be made. "tap" and "key" keep setting Engine fields, since the engine probably reads those during the frame anyway. "look" calls Look and then still runs one frame. With "wait", frames can be greater than one, but act is null there, so nothing repeats. A test should check three things: a "press" on a button whose onClick depends on a freshly started object works, "look" twice in a row prints identical output with no frame advance, and a "move" is visible in that same frame's Update.